Project serialization tests do not yet check two kinds of value that program items commonly carry. A new item's lists start out as empty notify-change lists. If one of these comes back from save and reopen as a plain list, change notification silently stops working. Versions with only major and minor parts (Build and Revision unset) must also come back equal after a round trip. I want tests that store each value on a project, save and reopen it, and fail if either one comes back wrong.

The existing round-trip tests store a value on a `LorsaRa.Data.Project.Project` through a registered `DynamicProperty` (`CabinetProperty`), call `SaveAndReopen` with `CreateDocumentFactory()`, and inspect `read.Data.GetValue(...)`. Nothing exercises list or version values. Both are risky. An empty list gives the reader no elements to infer from. A string element type probably has no activator of its own, so the result depends on the reader's `NotifyChangeListActivator` choosing the list type. A `Version(2, 1)` has Build and Revision of -1. Those are written as -1 and must be accepted on read, because the `Version` constructor rejects negative parts.

I register one more `DynamicProperty` for this, typed as object with a null default like the cabinet one. It gets its own name so it cannot collide with other registrations. Reusing `CabinetProperty` would work, but its name and comment tie it to the cabinet case, and a general value slot reads more clearly. Each test builds a fresh project, sets the value, and round-trips it through the same factory path as the other tests. That way the code under test is the real document reader and writer.

For the list, I assert `IsInstanceOfType` against `NotifyChangeList<string>` rather than comparing contents. An empty plain list would compare the same and hide exactly the failure I care about. For the version, `AreEqual` with `new Version(2, 1)` is enough, because `Version` equality compares all four parts, including the unset ones. No production code should need changing for these tests. If either one fails, the reader's list activation or version parsing needs a look.